The device-operation test currently covers connecting, monitoring, logging and printing. Three other operations a user reaches from the main window have no test: running the device's Modbus tests, choosing which parameter nodes are visible, and viewing the supported versions. These open modal dialogs, so they can break without anyone noticing. The end-to-end run against the simulated device should also go through these three dialogs the way a user would. It should record what each one produces: the test result and the values the device received, the new visibility of the nodes, and the version text listed.

Today the run helper builds up a list of lines by looping over the named operations. The background operations call `ExecBackgroundOperation` directly. Connecting goes through `Wizard`, which starts a 50 ms WinForms timer. On each tick the timer looks for a visible `MainForm`, advances through an array of script steps and fails once a 15-second deadline passes. It then runs the operation on the UI thread, and afterwards it asserts that every step ran. That driving logic is tied to `MainForm` and to a `Func<bool>` operation whose result it returns.

The new operations all open modal forms of other types: a `TestForm`, a `TreeParamSelector` and a `SupportedVersionsForm`. The driving logic is the same for each, so I plan to move the timer loop into a generic `Dialog<TForm>` that takes an `Action` and params script steps. `Wizard` then becomes a thin wrapper that saves the boolean result in a local variable. This is better than copying the timer loop three more times, and the step-count assertion stays in one place.

These dialogs are started by methods on `AppController`, such as `ExecuteTests`, `NodesVisibilitySelection` and `ShowSupportedVersions`. Its constructor probably builds a whole main window and other state that these methods don't need. So I create it with `FormatterServices.GetUninitializedObject`, and I add a comment saying the dialogs use none of what the constructor builds. `ShowSupportedVersions` reads `_deviceAttributes`, so I set that private field through reflection. The dialogs show localized text and consult the specific behaviors, so before the loop I call `Localize.InitResManager()` and `SpecificBehaviorsManager.CreateInstance` with the app's specific-behaviors node and data folder. I still need to check that none of the three methods touches other fields, which would be null. The run itself will reveal that.

For "tests", the script takes the first `ModbusTest` in the list box and sets `Dato_2_MSB` to "50". It sets `Dato_2_LSB` to the description of the second admitted value, selects the test and clicks "Run". A second step records the result label and the simulated device's `LastTestMsb`/`LastTestLsb`, then closes the form. This relies on the simulated device remembering the last test bytes it received. That needs checking, because it lives elsewhere. For "nodes", I take the `ParametersTree` from the first entity of the first operation and seed `VisibleNodesManager` with its tree of categories and parameters. I uncheck the first tree node, click OK and record each visible node's description and checked state. For "versions", I join the texts of the controls in the form's first container and click OK.

One edge case is ordering. "tests" must run after "connect", because the device has to be reachable. The nodes step depends on the parameters that the connect step has read. Each dialog also has to close, or the modal call blocks until the deadline fails the step count. For that reason the tests script closes its form explicitly, and the others click OK. The `Find<ListBox>(f, l => true)` lookups assume each form has exactly one control of that type that matters.

The test gets a new name and a longer sequence: connect, tests, monitor, logging, print, nodes, versions. It expects "tests 10: OK 50 1", meaning the result text plus the MSB and LSB bytes that reached the device. It expects "nodes Measures False", showing that unchecking sticks. It expects the full versions line, listing the model, the Modbus controller and the upload, download and firmware-update support. That pins down both what the UI shows and what it sends to the device.